Syncing the last-modify dates of monitored folders fails when a folder is still monitored but its record has been deleted from the folder repository. The sync should still succeed and report true, keeping the in-memory date, so one missing record does not break it.

Right now the sync path assumes the repository still holds every monitored folder. In the V2 service, after the in-memory LastModifiedAt is advanced, folder.LastModifiedAt is assigned and _folderRepo.UpdateAsync runs on a folder that may be null. In the other sync routine, the ternary that picks the newer date reads loadedMonitoredFolder.LastModifiedAt.Value when lastDate is later, and then writes back to loadedMonitoredFolder. Both probably throw once the record is gone. The ternary can just use lastDate, which it has already compared. After the in-memory update, I return early when the loaded folder is null. That keeps the in-memory value moving only forward and skips the repository write.

The test adds Root and waits for the first sync to end through CloudFilesAsync. It then deletes the folder through IDataEntityRepository<Folder, long> and asserts that SyncMonitoredFolderLastModifyDates returns Data as true and does not throw.